The workbook host can open .xls files from a path or a stream, with or without a password, but it cannot save them. The PDF converter needs to produce an Excel workbook, so the host must be able to write itself out as an .xls file to a stream.

Today DocumentHost, as IFileHandler, only reads. It opens through WorkbookReader, empties itself first, and reports false when an open fails. It can also start a new workbook and close one. Nothing writes a workbook back out. The new ToExcel path in the PDF converter builds a DocumentHost and has to hand back a file, so the host needs a save. I add Save(Stream) and keep it thin. It delegates to a separate WorkbookWriter, the mirror of WorkbookReader, which writes the BIFF8 records into a compound file's "Workbook" stream. I don't put that record-writing logic in the partial class because the reading side already lives apart from the host. The writer opens the compound file with LeaveOpen, so the caller still owns and disposes the stream. I also update the class summary to say the host saves.

A round trip should pin this down. The test converts a PDF, writes the .xls, reads it back, and checks cell values and types, merged areas and the sheet count.